In this slot-style display code, the generic name `num` does several different jobs. It is the array of symbol indices passed to `SetSignNum`, the money amount passed to `SetNum`, and the scratch random value inside `RandomNunSignOrSign`. That makes it hard to tell at a glance whether a given `num` is a count, a money amount or a rolled symbol or number. I'd like each of these to carry a name that says what it holds, with no change in behaviour, so the code is easier to read and review.

Right now `SetSignNum(int[] num)` loops over `m_numSign` and hands `num[i]` to each entry's `SetNum`. `SetNum(int num)` forwards to `m_numPic.SetMoney(num, true, 0)`. Inside `RandomNunSignOrSign`, a local `int num` is filled with `UnityEngine.Random.Range(0, 6)` when `isSign` is true and `Range(1, 100)` otherwise. It is then copied into all three slots on a win. On a loss it goes into `sign[0]` first, and the later slots are re-rolled in a do/while until they differ from `sign[0]`. The same word stands for an array, a money amount and a per-roll value, and that is the whole readability problem.

I'm renaming each one locally. The array parameter becomes `numbers`, since it is a set of per-symbol values. The `SetNum` parameter becomes `money`, because it only ever feeds `SetMoney`. The local in `RandomNunSignOrSign` becomes `value`, because depending on `isSign` it holds either a symbol index or a number, and a neutral name is more honest than either. I'm leaving the method names alone, including the odd `RandomNunSignOrSign` spelling, because callers reference them and renaming them would spread the change beyond this file. C# callers probably pass these arguments positionally. Named arguments using `num:` would break, so I still need a quick search for that.

The change is purely mechanical. Every read and write of the old local must switch over together, including the `while (sign[0] == ...)` condition and the stray double semicolon after `sign[0] = value`, which I'm keeping as-is. Ranges, loop bounds and the win/loss logic stay untouched. A test worth keeping should pin down that a win returns three equal entries, and that on a loss entries 1 and 2 each differ from entry 0. It should also check that values stay within 0–5 when `isSign` is true and 1–99 otherwise.